The dosing module proxy, and several other device proxies, each recognise a device's error reply through a different message-type name. The dosing module uses TwoWayResponseWithError. Others use ErrorResult, TwoWayRequestBizError, GeneralError, Error, ErrorResponse or ExceptionResponse. This makes the proxies hard to read side by side and easy to get wrong whenever the message-type set is touched. Every proxy should recognise an error reply through one shared message type. When a device sends an error, the caller should still get the exception built from the device's error code, the same way in every proxy.

Every dosing module call has a response handler with the same shape. It wraps message.Arguments in a SerializerReader and tests message.MessageType against RpcMessageType.TwoWayResponseWithError. If that matches, it reads a 16-bit error code with ReadInt16 and passes CreateException of that code to the wait handle's SetException under the message's SequenceNumber. Otherwise it goes on to read the normal result. The pattern repeats for StartDosing, CancelDosing, DecoupleHead and CoupleHead, and so on through SetPowderAlgoGearSettings.

The problem is not that any single proxy is broken on its own terms. It is that the idea of "this reply is an error" has collected a different name in nearly every proxy. The device state proxy uses ErrorResult and the PWM engineering proxy uses TwoWayRequestBizError. The restart proxy uses GeneralError and the device log proxy uses Error. The load cell, dosing stream and rotational-speed proxies use ErrorResponse, and the inclinometer uses ExceptionResponse. Whether these all map to the same wire value, or some of them are drifting apart, still needs a look at the enum. Either way, one reply kind with seven spellings is the wrong state to be in. I am settling on RpcMessageType.Exception as the single name and switching every error check to it.

I considered adding a helper on the message, something like an IsError property, or a shared method on ProxyBase that does the check and the SetException call. That would remove even more repetition. But it would change the structure of every handler and the other proxies at once, and each proxy owns its own wait handles. A one-token swap in the condition keeps every handler's control flow exactly as it is. That makes this change easy to review as a pure rename of the discriminator. A helper can come later if it is still wanted.

The edge cases sit in what follows the condition, and I am leaving all of it untouched. The error branch still reads the Int16 error code first and still routes it through CreateException. The non-error branch still reads the result fields in the same order. One thing matters here. If some proxy's old name carried a different numeric value than the one Exception has, that proxy's behaviour changes. A reply the device already sends as an error would now be caught where it was previously misread as a normal result, or the reverse. I need to check the enum values and the device side before assuming this is purely cosmetic.

Beyond this file, the same substitution goes into every proxy listed above. After that, any now-unused member names in RpcMessageType probably need removing or marking obsolete, so nobody reaches for them again. Other proxies that still test an old name will need the same treatment, and a project-wide search for each retired name should turn them up.

For tests, I want at least one dosing module call driven by a fake reply whose MessageType is Exception and whose arguments start with a known Int16 code. The test should assert that the waiting caller receives the exception CreateException produces for that code, matched on the right SequenceNumber. A second test should send a normal reply for the same call and check that the result is read back intact. Ideally the same pair runs against one of the other proxies, such as the load cell or inclinometer, to show they now agree.